Several members of the Main form have meaningless short names: gk, fo, fp, CGAA1, fn, BGAAA, fm, fl, fh, and the delegate d with its wrapper property fi. Anyone reading the log-window handling, the worker threads, the server-key map or the window search has to trace each use to learn what it holds. These members should get descriptive names that say what they are, and behaviour should stay exactly as it is.

Today gk holds the single LogViewer. fo and fp are the minimized/normalized events raised by the WindowStateDetecter loop, and CGAA1 is the resource-usage event raised by ResUsageUpdater. fn and BGAAA are the two background threads. fm maps row position to a stable server key. fl and fh carry the target process id and the collected window handles between SLCM_SWChange_Click and ServerWindowCallback. The comments already describe each of these, so the new names just repeat what the comments say. I'll rename them to LogWindow, WindowMinimized, WindowNormalized, ResUsageChanged, WindowStateThread, ResUsageThread, ServerKeys, WindowSearchPid and FoundWindows, and rename the delegate d to EnumDesktopWindowsProc.

The property fi only returns ServerWindowCallback as a delegate. I'd rather drop it and pass the method group straight to _EnumDesktopWindows, which probably takes the delegate type. One thing to keep in mind: whoever passes a temporary delegate to native code has to be sure it isn't collected mid-call. The property also made a fresh delegate on each access, so passing the method group changes nothing there.

Every use has to move together: the form setup, the constructor/init path, CfgLoad, Menu_New_Click, the delete handler that rebuilds the key list, RefreshLogBox and the log-window opener. Any other files that touch these members still need a search. LogWindow is public static, so anything outside the form that uses gk must be updated too. Comments that name the old identifiers should be updated as well. There's no new logic to test. A build plus a quick check covers it: add and delete servers, open the log twice, toggle a server's windows, and minimize and restore the form.